The codebase uses the name "PELNODEX" for what is really the Windows CSP (Cryptographic Service Provider). This makes the signing code hard to follow next to the .NET CSP APIs. Everything should say CSP consistently, while signing behaviour stays exactly as it is.

In this signing setup code, a PDF/A part of 1 or 2 sets `options.ConvertToPdfA3`. When that flag is set, the code asks `AppSettings.HasValidPdfectPELNODEXConfiguration()` whether the configuration is usable. If it is not, the code logs, switches to `AppSettings.SignPdfAsTimestampToDocument(this)` and aborts the run, so the user has to start again. The logic is fine; only the naming is wrong. The same rename runs through the rest of the project: the storage enum member, `Util.IsPELNODEXProvider`, `UsesPELNODEX`, the eToken provider constant, the namespace, and the key container property, which on the .NET crypto service providers is `CspKeyContainerInfo`. So here I rename the comment and the call to `HasValidPdfectCSPConfiguration`. The `AppSettings` method itself has to be renamed in the same pass, or the build breaks.

I do a clean rename rather than keeping old names as aliases, because half-renamed identifiers would leave the same confusion behind. Values that leave the process keep their content: the starter argument string, the `Resources.PELNODEXProvider` lookup, and the enum value 4. The debug log text here still reads "PdfectPELNODEX", and it deserves a separate look. A test should confirm the build succeeds. It should also confirm that a PDF/A part of 1 or 2 with an invalid configuration still takes the timestamp path, and that part 3 or an unparsable part skips that check.